In the import field settings, users can type several prefixes to strip in the "at the beginning" box, or several suffixes in the "at the end" box, separated by "|". Only the first prefix is really tied to the start of the value, and only the last suffix to the end. The other alternatives match anywhere, so text such as "a.|b" also removes a "b" from the middle of a value. Every alternative should apply only at its own end of the value. Reopening the settings should still show exactly what the user typed.

When settings are applied, the begin box text goes through Regex.Escape. Then "\|" is turned back into "|" so the user can separate alternatives, and a single "^" goes in front. For "a.|b" that gives "^a\.|b". Alternation has the lowest precedence, so the "^" binds only to "a\." and "b" matches at any position. The end box has the same fault in mirror form: the one trailing "$" anchors only the last alternative. That explains the stray removals from the middle of values.

My fix is to anchor each alternative at the point where the escaped "\|" is replaced. At the beginning, "\|" becomes "|^", so "a.|b" becomes "^a\.|^b". At the end, "\|" becomes "$|" and a final "$" is still appended. Wrapping the whole thing in a non-capturing group, "^(?:...)", would also work. But UpdateActiveField decides which box a substitution belongs to by a leading "^" or trailing "$". It then rebuilds the box text by unescaping and stripping that anchor. Per-alternative anchors fit that scheme with a simple reverse step, so the classification logic does not change.

UpdateActiveField therefore has to drop the extra anchors too. After Regex.Unescape and removing the outer anchor, "|^" goes back to "|" for the begin box and "$|" back to "|" for the end box. I need to check this against user text that contains regex metacharacters. Regex.Escape escapes "^", "$" and "|", so a literal "^" or "$" next to a separator survives unescaping and the replace still gives back the typed text. Substitutions saved in the old form, like "^a\.|b", still load into the right box because they still start with "^". Applying them again rewrites them in the new form. An empty alternative, such as a trailing "|", becomes a lone "^" or "$". That matches the empty string at the anchor, which is harmless.

A test should check that a begin pattern built from "a.|b" removes "b" at the start of "bx" but leaves "xb" alone. It should check the same for an end pattern with "xa". It should also check that applying the settings and then loading them gives back the same box text, including inputs that contain "^" or "$".